When the check queue holds more than ten paragraphs, a paragraph can be silently dropped. After a full batch of ten, one extra item is already taken off the queue and never sent. Every queued paragraph should reach the checker exactly once, across as many batches as needed.

getReadyToCheck dequeues one ID before its loop and another at the end of each pass. When requestCount reaches zero, the ID just taken off the queue is neither added to the list nor put back, so it is lost. The old doc comment admits this. isEmpty is also keyed off that last dequeued ID, so it reports the wrong thing once the batch fills. I'll move the dequeue into the while condition, after the requestCount > 0 check, so nothing is dequeued once the batch is full. isEmpty then comes from checking priorityQueue and commonQueue directly, which is true only when the call leaves both empty. The doc comment should say this.

A test with twelve numbered paragraphs should show it. The first call returns ten with isEmpty false. The second returns two with isEmpty true. The combined client IDs should run 1 to 12 in order. To make inspection easier, I'll also have the empty print loop in the other component write each entry's index, ID, bounds, md5 and checked flag.